The record element classes disagree on which `Xml_Information` and `Xml_Namespace` types they use. Some use a local `Classes` copy and some use `Library_AN.XElements`. Every record, including the Type 10 `FaceImage` element, should use the one shared definition. Then `Info` values and mandatory-element lists stay compatible across record types, and the project builds against a single source.

Right now `FaceImage` declares its static `Info` as `Classes.Xml_Information`, built with `Classes.Xml_Namespace.Biom`. Its `MandatoryElements` is a `List<Classes.Xml_Information>` that holds `BinaryBase64ObjectBase.Info`, `Type10_ImageCaptureDetail.Info` and others. Elsewhere, the Type 04 and Type 12 records are being moved off `Library_AN.XElements` to the shared `Xml_Information` in the XML library's `Classes` namespace. Once the base container probably expects that shared type, this file's list and `Info` would no longer match the `Info` fields it collects, or the base property.

The other files spell out the full namespace. Here I use the bare `Xml_Information` and `Xml_Namespace` names, which reads more cleanly. That only works if this file imports the shared namespace and no other `Xml_Information` remains reachable, or the names become ambiguous. The `using` list needs a look. The "FaceImage" name and the Biom namespace stay unchanged. A test should build a `FaceImage` from XML and check three things: `Info` carries that name and namespace, mandatory children are recognised, and unknown children are tagged as undefined.